The FENBENIA transaction code no longer compiles because `AR_Transaction.Create` now takes an extra fourth argument. Both places in this file that create AR transactions need updating so the build passes again. How those transactions are created for superbills and deposits should stay the same.

This file creates AR transactions in two places. The transfer path calls `AR_Transaction.Create(objectContext, superbill, null)`. The deposit path calls it with `superbill.SuperbillUid` and `deposit.DepositUid`. The `Create` signature now has a fourth parameter, probably optional context such as a visit or source id, so both three-argument calls break the build. I still need to check what that parameter means and whether it is nullable. The code around these calls gives me no value to pass, and neither path has ever carried that information. Passing `null` therefore keeps the current behavior, which is the least intrusive fix.

I could add an overload that keeps the three-argument form. That would hide the new parameter from every caller, though, and the change to the signature is meant to make callers choose. Other callers in the project probably need the same update. A test should confirm that both FENBENIA paths still create a transaction with the same superbill, the same deposit and the same notes text.